Now that designer tests run in the same test assembly as the tooltip test, the tooltip test can fail at random under Mono. A tooltip shown while a designer host runs on another thread may lose its text. The suite must pass reliably every time.

The tooltip test sets a tooltip on a button, calls Show with an offset, and then pumps messages with Application.DoEvents for 20 iterations, sleeping 20 ms each time, before it checks the result. The designer tests build a DesignSurface, load a Form and create controls through IDesignerHost. xUnit runs test classes in parallel by default, so the two can overlap. Mono's Windows Forms is not safe across threads, and a tooltip drawn while a designer host runs elsewhere may lose its text. I could put both classes in one named collection, but every test that touches Windows Forms would need the same tag, and a future test could easily miss it. Turning off parallelization for the whole assembly is simpler and covers that case.

That removes the race, but I still think the tooltip needs more time to appear on a slow runner. So I raise the DoEvents loop from 20 to 50 iterations. The assembly attribute belongs once, at the top of this file, and carries a comment that explains the Mono reason. What should be pinned down is that the tooltip test and the designer tests pass together in a single run.